GetRemainingProdQtyProcessWise answers the wrong question. Today it returns three values: the order's quantity, what vouchers of the given type received, and the difference. The 020 caller's GetPendingProductionQuantity expects two values instead. The first is the production size already issued to the order in the process, counted from its issue vouchers (the 0x1A00 and 0x1B00 families). The second is the order's ordered quantity. As it stands, production and receipt vouchers work out what is left from the wrong figures. The method should return those two figures, in that order, and skip cancelled vouchers.

Right now the method takes OrderedQuantity for the order. It then sums I.fQuantityInBase over the inventory lines of headers joined through tCore_Header_2, filtered by order, by voucher type (iVT, where 0 means any) and by process (0 means any), skipping cancelled headers. It returns the ordered quantity, that sum and their difference. Summing line quantities of a given voucher type is not how the caller counts. What it needs is the production size on the issue vouchers' header. So I sum H2.fProdSize over the order's uncancelled headers whose type family, iVoucherType & 0xff00, is 6656 or 6912. Those are the 0x1A00 and 0x1B00 families. The caller can subtract these itself.

The process filter stays optional: 0 still means every process. iVT no longer plays any part, but I keep it in the signature so the callers do not have to change. The sum is wrapped in isnull so an order with no issues gives 0, not null. The array shrinks from three elements to two, and the order changes: issued first, ordered second. Every caller that reads index [2], or takes [0] as the ordered quantity, has to be checked.

GetRemainingProdQty has the same flaw and gets the same query, without the process filter. It returns the issued size, and the production voucher subtracts that from the order. A test should cover several things: issue vouchers of both families in two processes plus one cancelled voucher, process 0 against a specific process, a voucher outside those families being ignored, and an order with no issues returning 0 issued alongside the full ordered quantity.